The native bridge to the DB service connector lets native callers give a database object back with Return, but it has no way to borrow one. Native code cannot obtain an nDBObjID from the connector's pool to run queries under. Add the missing bridge entry point.

Today NativeBridge has Return, which takes the CDBServiceConnectorCPDerive self pointer and finds the managed Connector through GetConnector, using the handle root at offset 4. It then forwards nDBObjID. The matching borrow operation is missing. I am adding Rent with the same shape, so native code has a counterpart to Return. It takes self and a uint* out-parameter. It calls Connector.Rent with a ref to a local and returns the E_DBSCCP_ReturnCode unchanged, since the enum is an alias of Connector's own return code.

The one edge case is failure. I write to *nDBObjID only when the code is 0, so on error the caller's slot keeps whatever it held before. I do not write the local's default value over it. I assume the pointer is non-null, the same way Return assumes self is valid. A test should check three things: on success the rented ID lands in the out-pointer, on failure the out-value is left alone, and the non-zero code passes through unchanged. The native export table probably also needs a look, so that it routes to this entry.